When a level ends by its loss condition while the clock still has time left, the result screen still awards stars based on the remaining time. The level may then count as completed and open the next one. A loss should always be a defeat: no stars, a stored result of -1, the level not completed and nothing new opened. The only exception to time-based scoring should be winning.

Right now `GameResult` decides the star count only from `levelGameTime` compared against the `victoryTimes` thresholds, starting at 3 stars when the time left is above `victoryTimes[0]`. Nothing in that calculation asks whether the player actually won. Running out of time happens to give the right answer, since the remaining time is below every threshold. An early loss through `LevelManager.Instance.Lose()` is different: with time left it probably lands in a star bracket and gets scored like a win. The fix is to check `isVictorious` first and set the star value to -1 when it is false. The time brackets then apply only to victories. I'd rather gate it inside `GameResult` than have each caller pass a flag, because every ending path funnels through that method. I should still check that `Lose` and `Victory` set `isVictorious` before `GameResult` runs.

Because of this, the star-threshold test can't call `GameResult` directly any more. Without a win set, it would now record -1. It should skip the intro, set `levelGameTime`, call `Victory()`, and let the end sequence run before checking the saved stars and time. J06 gains a second case: after 10 seconds, call `Lose()`. It should assert that the Defeat screen appears, no stars are shown, the saved result is -1, the level is not completed, and there is no Flag1, with no errors.